The level-up loop in UnitInfo's experience handling uses a flag named `stop` that actually means "loop again". Being set to true makes the do-while repeat, which is the opposite of what the name says. That misleads anyone reading or changing the upgrade logic. Make the name match the behaviour.

In the experience method, a boolean starts false, is reset to false at the top of each do-while pass, and becomes true when `Unit.Exp > Unit.UpExp` after a grade step. When `Unit.Exp == Unit.UpExp` it is set to false. The loop runs `while (stop)`, so true means "process another upgrade" and false means "finish". The name says the reverse. Anyone adding a new exit condition could easily set it the wrong way and get either an early exit or an extra grade-up.

I'm renaming the variable to `repeat` everywhere it appears. That keeps the semantics, assignments and loop condition exactly as they are. I considered inverting the value so that `stop` really meant stop, with `while (!stop)`. I rejected it because it touches every assignment and makes it easier to introduce a logic change. The variable is local, so nothing else needs updating. This is a pure rename, so behaviour shouldn't change. Any tests on multi-grade level-ups, such as experience exceeding `UpExp`, exactly equal to it, or below it, should still pass unchanged.